This clickable-object script has collected clutter that makes it harder to read and change. The private field levelBeh2 is never used. The click handler is named OnMouseDownSyvitor, which is unclear and suggests Unity's mouse callback even though it is reached only through the custom cursor. Nearly every call that spawns a fly animation wraps its result in a (GameObject) cast it does not need, and one Instantiate call casts twice. The script should read cleanly and behave exactly as it does now, with no change to gameplay, sounds or animations.

Clicks reach this script through O_Clicked. That method checks whether O_Cursor.globalClickedObject is this gameObject, clears it, and calls OnMouseDownSyvitor. That handler calls Effect() and then switches on tip. Many of the cases set levelBeh and assign flyObj from C_Animation(...) using one of the res.fly* animations, a name string and an id. Each of those assignments carries an explicit (GameObject) cast. The effect code also has a line a=(GameObject)(GameObject)Instantiate(O_LevelHO.obj[1]). Next to levelBeh, the class declares private int levelBeh2, which I want to remove.

None of this is a behaviour bug. It is noise that hides intent. The casts suggest that C_Animation returns something loosely typed, but flyObj is used directly as a GameObject right afterwards, for example in A_Sparks(flyObj, ...) and flyObj.renderer.material. So C_Animation almost certainly already returns GameObject, and the cast does nothing. I will confirm its declared return type before dropping the casts. If it returned Object, removing the cast would stop the file compiling, and in that case the better fix is to narrow C_Animation's signature, not to keep casting at every call site. The doubled cast on Instantiate is simply redundant, because one (GameObject) is still needed since Instantiate returns Object.

For the handler name I am choosing OnCursorClick. It says where the call comes from, the custom cursor, and avoids the On-Mouse prefix, which readers link to Unity's built-in messages. The one risk is that Unity can call a private method by string through SendMessage, BroadcastMessage or Invoke. Before renaming, I need to search the project for the string "OnMouseDownSyvitor". If anything calls it that way, that call has to change as well, or the rename will quietly break clicks with no compile error. The only direct caller I know of is O_Clicked in this script, and I will update it at the same time.

The levelBeh2 field is private, so any use of it would have to be in this file. I will search the file to confirm there are no reads or writes. I am keeping timeLevelBeh2 and timeLevelBeh22 as they are. They are public, so the Unity inspector or other scripts may set them, and removing them could lose serialized values on prefabs. I leave everything else alone: all the tip cases, ids such as 1001 to 1052, 100, 101, 0 and 1, the sounds, scale values and levelBeh assignments. A tidy-up like this should not quietly change tuning.

Edge cases are few because the compiled behaviour should be the same. Removing an identity cast does not change the runtime type. Removing a field that is never read does not change state. The one place behaviour could differ is a string-based call to the old handler name, which I cover with the search above. Serialized data is not affected, because levelBeh2 is private and non-serialized.

To check the result, the project should compile cleanly. After that, clicking a few representative objects through the custom cursor should still play their effects. I would try a butterfly case, case 45 or 52 with their sparks and material handling, and the parrot branch that uses the single-cast Instantiate. A useful check is that O_Clicked still triggers the handler and clears globalClickedObject only when the clicked object is this one.